In the database query editor's tree-building code, the "Triggers" folder node under each table sits in a local variable with the meaningless name `node1`. That makes the method harder to read and maintain. It should get a name that says what it holds, with no change in behaviour.

When a table node is built, the code adds the index subfolder. It then creates a CustomTreeNode labelled "Triggers" with NodeType.Triggers, sets ImageIndex to 4, adds a dummy child so it can be expanded, and appends it to tableNode.Nodes. All of that goes through a local called `node1`. The name hides what the node is, especially beside neighbouring names like `tableNode` and `parentNode`. I'll rename it to `triggersNode` and touch nothing else. The label, node type, image index, dummy-node call and insertion order all stay as they are.

The variable is purely local, so nothing outside this method depends on it. A similar naming cleanup, `plugins` becoming `objectTypes`, is going into another tree control alongside this. No new test is needed beyond what exists. At most I'd confirm that a table node still gets its expandable "Triggers" child with image index 4.